The layout code in the note inspector is hard to read and partly misleading. The flag that decides whether the board starts at the nut is called `hideHeadIndicator`, yet when it is true the head indicator is drawn and only the fret number is hidden. A comment even has to warn "Despite the name". The string-spacing math uses opaque names such as `sHeight`, `padding2` and `padding3`, and the percentage divisor is called `percentagePadder`. Names should say what the values mean so the code can be changed safely. Rendering and layout must stay exactly the same.

When `startFret` is 0, `LayoutViews` sets `hideHeadIndicator`. That same value then shifts `locationBeginning` by `headIndicatorWidth` and is passed to `AddStrings` and `AddFrets`. Under the `if`, it also calls `AddHeadIndicator` and `HideFretText`. So the variable really means "show the head indicator". Inside `AddStrings` the parameter is already called `showHeadIndicator`, which means the same value changes its name, and its apparent meaning, as it crosses one call. The comment starting "Despite the name" is a warning sign. It exists only to make up for a bad name.

The problem is naming, not logic. I could flip the boolean and negate every use, but that adds risk for no gain, because the current conditions are correct. The smallest fix is to rename the local to `showHeadIndicator` so it matches what `AddStrings` already uses. Then I trim the comment so it states the meaning without apologising for the name. I still need to check that the `AddFrets` parameter has a consistent name, since it receives the same value.

In `AddStrings`, `sHeight` is half of `stringWidth`, so `halfStringWidth` describes it better. `padding2` is the free vertical space left after subtracting the string half-widths and the padding on both sides, so `freeSpace` fits it. `padding3` is the running y position of the current string: it starts at the top and drops by `stringPadding` on each loop pass, so `stringY` fits. In `CalculateLayoutVariables`, `percentagePadder` pads nothing. It is the 100f that turns a percentage into a fraction, so `percentDivisor` says that. I keep the field `stringPadding` because other code probably reads it, and renaming it would spread beyond this cleanup.

While I am in this code I also inline two one-use temporaries. One is `fretAreas`, which goes straight into `LayoutViews`. The other is `newScale` in `SetScale`, which goes straight into `SetForegroundScale`. The calls still evaluate the same expressions in the same order, so behaviour does not change. I leave `adjustedFretAreas` alone because it is used twice, and its comment about `fretFadeScale` still explains the fractional case.

Edge cases stay exactly as they are, because no expression changes, only names. The division by `stringsCount - 1` still depends on there being more than one string, as it does today. The `CeilToInt` on `adjustedFretAreas` and the `hasLayedOutViewsOnce` flag are untouched. The parts that need care are the renames inside the loop. Both `AddString` and `AddStringShade` must receive `stringY`, and the decrement must hit the same variable, or the strings would stack on top of each other.

A test should pin down the layout result and not the names. For a board with `startFret` 0, the head indicator should exist, the fret text should be hidden, and the foreground width should equal `headIndicatorWidth` plus `fretDistance` times the fret areas. For a non-zero start, there should be no indicator offset and the fret text should be visible. The y positions of the strings should be compared with values recorded before the rename, to confirm that the top string sits at half the height minus `halfStringWidth` and padding, and that each later string is spaced evenly. `SetScale` should still pass the scale minus `backgroundPadding` on x and y, with z unchanged.